The GUI classes are full of throwaway locals such as `PasswordView us = this`, `AccountView owner = this` or `var THIS = this`. They exist only to pass the current object into nested helper objects. They add noise and make readers wonder whether the alias means something. The wanted result is that these aliases are gone everywhere and the code reads plainly, with no change in behaviour.

In the password view, `fillView` and `createChangePasswordItem` each declare a local `us` that holds `this`. It is then passed to `ShowPasswordCheckBox`, `SignInButton` and `ChangePasswordLink`. The local is never reassigned, and C# has no rule that would make an inner or nested class need a captured copy, so passing `this` directly gives the same reference. The same pattern shows up across the GUI code: `owner` in the account view, `This` in the string-value editor, `sbwync` in the yes/no button, `instance` in the location search menu, and `THIS` in the track recording widget, where it is also used as a lock target. I am removing every one and using `this` in its place. That is simpler than giving the aliases better names, because the alias itself is the noise.

Edge cases: `lock (THIS)` becomes `lock (this)`. That is the same monitor, so locking behaviour does not change. The edit needs to be a purely mechanical substitution. The form-building order, the 50-character cap on the password field and the show-password masking all stay as they are. A test only needs to confirm that the build compiles and that the form still builds the same items. No new behaviour needs pinning down.